The streaming and live-edit paths of the capture controller have no tests pinning their behaviour. Nothing checks that the stream-info event reports, per device, the send, receive and video bitrates and a buffer size that match the profile being streamed. Nothing checks that a live-edit export records only the requested range that is actually buffered. Nothing checks that the live-edit image the app asks for is a full blank frame of the PIP graph's size. Tests are wanted for all three so that regressions in what the app displays or exports are caught.

The test class already drives the controller against fake capture devices. It covers timeshift buffering and a live-edit export that steps through its files, and it has Preview and Profile helpers to build parameters. Three behaviours the app relies on have no coverage: the STREAM_INFO event raised while streaming, the range a live-edit TS export hands to the sink, and the blank image returned for live editing. Making these assertions hold probably also needs work in the graph and device fakes, and that still needs a look. This test file only states the contract.

For stream info, I register a handler for CTRL_EVENT_ID.STREAM_INFO. The payload arrives as CtrlArgs.CtrlCode, and I read it as a non-generic IDictionary keyed by display name. That needs System.Collections, and I guard it with an `as` cast and a Contains check so events for other devices are ignored. I start a UVC test preview at 1280x720 and 30 fps, then start streaming with a profile of 3000 video and 128 audio bitrate and one RTMP URL and key. I wait up to 4000 ms for at least two reports so the last one reflects a settled state, not the first tick. The last entry should give 3128 for both send and receive bitrate and 3000 for video bitrate. For the buffer size, an exact value would be brittle. A window from half to five times one second of data at 3128 kbps, in bytes, pins the scale without tying the test to the buffering policy. The handler has to be unregistered in the finally block, or it keeps enqueueing from later tests.

For the TS export, I add a LiveEdit helper that takes a normal 1280x720@30 preview and sets bIsLiveEditMode with unBufferTime 600. This helper gets reused, so it should not be copied into each test. After about 1.5 s of buffering, I ask ChangeState to move to LIVE_EDITING_EXPORT_STATE for 1 s to 9 s, and then read TsRecordInfo from the PIP graph's SinkControl. The start must be exactly 10000000 in 100 ns units. The stop cannot be 9 s, because that much has not been buffered yet. It should be clamped near what exists, so I assert it lies between 15000000 and 30000000. That range allows for timing jitter and still fails if the requested stop is passed through unchanged.

For the image, I query GET_LIVE_EDITING_IMAGE_BUFFER_SIZE first, then allocate a byte array of that size and fetch GET_LIVE_EDITING_IMAGE_BUFFER. This is the two-step pattern the app uses. The size must be 1280 × 720 × 2, which is a packed 4:2:2 frame. Every even byte must be 16 and every odd byte 128, which is black luma with neutral chroma in a YUY2-style order. Checking every byte, not a sample, catches a partly filled or zeroed buffer, and zeroed would be green in YUV.

Each test wraps its work in try/finally with Blank(objDevice), the same as the existing tests. A failed assertion then does not leave a device streaming or in export state for the next test.

Taken together, the tests pin down four things: the stream-info dictionary shape and its numbers, clamping of the export stop to the buffered range with the start kept exact, the blank frame's size and content, and the cleanup after each test so the suite stays order-independent.